When a store purchase finishes, its callback reaches OnReturn without saying which button started it. OnReturn then falls back to a remembered button state that nothing ever sets, so the game cannot tell which purchase completed. OnReturn should resolve to the last button pressed.

Today OnExternalCallFromGame stores the caller's callback in OnInterfaceCallback and switches on _touchState, but it never records that state anywhere. OnReturn replaces a None state with mButtonState, and nothing in this class assigns that field. The existing comment even warns callers to pass the state themselves. A store's purchase callback cannot do that, so its return resolves to whatever mButtonState defaults to instead of the button that was pressed.

The simplest fix is to set mButtonState = _touchState right where OnExternalCallFromGame replaces the callback. That mirrors the existing rule that only the most recent caller is told. The new NativePopUp routes its purchases through OnExternalCallFromGame and hands on the waiting callback, so it gets the same tracking without any extra work. I'll rewrite the comment in OnReturn to describe the fallback correctly.

One edge case: if OnReturn is called with no state before any button has been pressed, it still gets the field's default. Another: a second press before a return overwrites the stored state, just as it overwrites the callback.

A test should press a purchase button, then call OnReturn with no state. It should check that the callback receives that button's state, and that an explicitly passed state still wins over the stored one.